The SIP extractor tests use two separate hand-rolled fakes of the phone engine. One fakes only per-line headers and the raw message. The other fakes per-line and per-connection headers. They should share one engine fake so the connection-header tests don't keep their own copy.

Today the `Engine` proxy in `SipMessageExtractorTests` answers `GetSIPHeaderValueLine` from `Headers` and `GetSIPMessageLine` from `Message`. Any other call returns null. `SipMessageExtractorMendTests` has its own `Headers` proxy with `Line` and `Conn` dictionaries, which also answers `GetSIPHeaderValueConn`. The two fakes duplicate each other and could drift. I'll extend the shared `Engine` with a `ConnHeaders` dictionary and a `GetSIPHeaderValueConn` case that returns the empty string for missing keys, the same as the line lookup. I'll also make `NewEngine` internal so the mend tests can call it. Adding a second dictionary keeps per-line and per-connection lookups independent, which the mend test relies on: it sets different Call-ID, To and From values for each.

The mend test then drops its own proxy and its now-unneeded usings. It should still pin that tags come from the line headers and that `GetCallEstablishedInfoByConn` reads the extension and number from the connection headers.